The server popup in the infobox gets stuck when a pull or a send fails. This happens when the request never finishes, and also when a pull comes back with an unexpected status such as 401. The dialog keeps showing "Getting Data From Server" or similar text, and the user has no way to close it. Every failure should show a clear message with an OK button, including the status code or request state, so the user can dismiss it and carry on.

Both the automatic pull in Awake and the Get button route to OnGetLatestQuestions_Finished. In its Finished case, 204 and 200/304 are handled, and decode failures already call popupDialog.SetOK. Any other status code falls through with no branch, though, and the default case for non-Finished request states does nothing. Whatever text the popup held before stays on screen. OnSendLatestQuestions_Finished has the same gap: its default case only calls Debug.LogError. A server that refuses the player with 401, or a request that errors out, therefore leaves the user stuck on a dialog that cannot be closed.

The fix is to use the pattern the file already has, popupDialog.SetOK, and put it in every unhandled path. I'd rather not add a new dialog type or a retry flow. I add an else to the status check that includes response.StatusCode in the message. I also make both default branches include request.State, so "(Error)" or a timeout state shows up in the text. response can be null in the default branches, so those messages must use only request. I also update the doc comments that promise the popup stays unchanged. A test should cover three things: a pull against a disposed server shows "(Error)", a send against it does the same after OK is tapped, and a server that doesn't know the player shows "error code 401" with the okButton present.